In the tutorial mask animation coroutine, the mask's RectTransform sits in a local named `tr`. That name says nothing and reads like a plain Transform. It should get a descriptive name, so the resize loop is easier to follow, with no change in behaviour.

The coroutine in TutorialManager takes the RectTransform from `_mask` and stores it as `tr`. It then lerps `sizeDelta` from `source` to `destination` while `Time.time` is still below `startTime + overTime`. After the loop it snaps to `destination` and reparents the mask to `UIManager.Instance.transform`, keeping world position. The only problem is readability. `tr` is a common shorthand for a Transform, and here it holds the mask's RectTransform specifically, which matters because only a RectTransform has `sizeDelta`.

I'm renaming it to `maskRect` and updating its three uses: the declaration, the write inside the loop, and the final snap. A local rename changes nothing else. The lerp arithmetic, the skip when overTime is zero or less, and the SetParent call all stay the same. The variable is local to the coroutine, so no other code needs to change. No new test is needed beyond checking that it compiles and the mask still animates as before.